When a job is added to the execution queue and asked to go to the front, it only ends up first if it was already queued. A job that isn't queued yet gets placed behind the jobs already waiting, even when flagged urgent. Any job asked to run first should land at the head of the queue, whether or not it was queued before.

In TaskSchedulerService.AddToExecutionQueue the code searches taskExecutionList for an existing entry for the jobId and sets existsJob. Only when existsJob is true does it go into the branch that removes the entry and, probably further down, rebuilds the queue with the job at the front. So toFirstPosition is effectively ignored for a new job, which then probably just gets enqueued at the tail. The smallest fix is to enter that branch when either existsJob or toFirstPosition holds. Going through the reordering path for a new job should be harmless: Remove on an entry that isn't in the list probably just returns false. I still need to confirm what existingEntry holds when no match is found and that the rest of the branch puts the job first.

The test should pin down the order of the queue. I swap the private static _taskExecutionQueue for a fresh ConcurrentQueue<string> through reflection. Then I queue one job normally and a second, new job with toFirstPosition set, and assert the entries read urgent "/de" first, then waiting "/en". I restore the saved queue afterwards so other tests don't see the change.